When the original dictation file spec is reassigned after construction, the XML companion spec keeps pointing at the old file. The result is that the dictation's metadata can be read from or written to the wrong XML. Reassigning the dictation path should keep its XML companion in step.

Today the setter for the original dictation file spec trims and lower-cases the value into m_OrigDictFileSpec, because the WebDrive function needs it that way. It also keeps a case-preserving copy. It never touches m_OrigXmlFileSpec, so that field keeps whatever it got at construction. The comment says as much. Any code that changes the dictation spec later and then uses the XML companion works on a stale path.

The smallest fix is to rebuild m_OrigXmlFileSpec from the lower-cased spec with ".xml" appended, inside the setter. I leave the derived name and path alone. Recomputing those is a wider change, and other code may rely on them staying fixed, which still needs a look. I update the comment so it says which fields the setter now recomputes. A null value still throws at Trim, before any field is assigned. A test should set a new spec and check that the XML spec equals the new lower-cased, trimmed spec plus ".xml".